When a rebar piece fits exactly, the check output of the rebar tool reports -0 rather than 0. Users see a confusing "-0" and a sign-based test would mistake it for a shortfall. Exact fits should report plain zero, and a test should guard this.

The rebar component takes the value each kernel returns, which is actual minus covered length, and flips its sign so that Check reports covered minus actual. It does the flip with unary negation, outChecks.Add(-check). When the kernel returns exactly 0.0, negation gives -0.0. That compares equal to 0, so the existing test expecting { 0.0, 0 } for the sequential case's check output still passes. The value still shows as -0 in output and has its sign bit set, so anything that tests the sign treats an exact fit as negative.

I'll subtract from zero instead. Under IEEE rules, 0.0 - 0.0 gives +0.0, and for every nonzero check it gives the same value as negation. Other ways, such as clamping or adding a zero, feel less direct. I'll add a short comment so nobody "simplifies" it back to -check. The test should pin the sign itself, not only equality: assert that no value in the sequential check output satisfies double.IsNegative, since Assert.Equal cannot tell -0 from +0.